The anchor calculation code branches on AnchorGroupId by comparing it against the raw numbers 1, 2 and 3. Readers have to remember which group each number means, and comments have to explain it. We want these checks to name the anchor group they test, mechanical, adhesive or cast-in-place, so the intent is readable. Behaviour and results must not change.

In this file the force calculation tests `anchorForce.SelectedAnchor.AnchorGroupId` against literals in three places. It compares against 2 to decide whether `Calc_Tau_Final` runs as a special case. It compares against 1 to take the mechanical-anchor size properties path. It compares against 2 again in the else-if that handles torqued or reduced-torque adhesive anchors. The sibling calculators use the same literals, and 3 means cast-in-place. I am replacing these literals with a shared enum that has Mechanical, Adhesive and CastInPlace members. It lives in a CatalogueIds namespace, so each file needs a using directive for it.

I am keeping the property an int and casting the enum member at each comparison. Changing `AnchorGroupId` to the enum type would touch the business objects, data mapping and serialization, and that is more risk than a readability cleanup needs. The enum values must map exactly to the old literals, 1, 2 and 3, or every branch silently swaps behaviour. Ids outside those values still fall through every branch, as before. The bare family id literals (13, 63, 14) in a sibling file are left as they are. A good check is to run existing calculation tests with a mechanical, an adhesive and a cast-in-place anchor and confirm identical outputs. A small test that asserts the enum's numeric values would also lock the mapping down.